The reactive systems that keep meta requirements such as owned building count up to date have no doc comments. A reader cannot tell at a glance which system checks a requirement when it first appears and which one checks all requirements again when buildings change. Short summaries should make that clear.

The building count requirement file has two reactive systems. SetOwnedBuildingCountRequirementFulfilledOnAddedSystem reacts on MetaEntity and, judging by its name and its building group, checks a requirement as soon as it is added. UpdateOwnedBuildingCountRequirementsOnBuildingChangedSystem reacts on CoreEntity, so it probably checks every such requirement again whenever a building is added or removed. The names carry this meaning, but they are long and easy to mix up. I am writing a one-line XML summary above each class rather than renaming anything, because renaming would touch system registration elsewhere for no change in behaviour.

The player level and blueprint requirement files use the same pair of systems, so they get matching wording: "checks a … requirement when it is added" and "checks every … requirement again when …". That keeps all three files consistent. The change is documentation only and does not alter behaviour, so no test is needed. I still need to confirm that the "added or removed" wording matches each reactive trigger.